The hook delegates for the Projectile event-args' OriginalMethodDelegate types (the ctor, Invoke and EndInvoke hooks) spell their parameter types as bare System.Object, System.IntPtr, System.Int32, System.Boolean and System.IAsyncResult. Everything else in these signatures, such as the self type and Color, is already written with global::. A bare System. name breaks or silently rebinds as soon as a consumer's namespace contains its own member called System. We want every framework type in these signatures fully qualified with global:: so the declarations resolve the same way whatever namespace they sit in.

Today the delegates in this Projectile file mix two styles of type name. The self parameter and the return types are written with global::, for example global::HookEvents.Terraria.Projectile.CanExplodeTileEventArgs.OriginalMethodDelegate and global::Microsoft.Xna.Framework.Color. The framework parameter types are bare: System.Object @object and System.IntPtr method on orig_ctor and hook_ctor, the System.Int32 x and y and System.Boolean explodeHardmodeOres on orig_Invoke and hook_Invoke, and System.IAsyncResult result on orig_EndInvoke and hook_EndInvoke.

The cause is plain name lookup. A bare System. name resolves from the innermost enclosing scope outward. Any namespace, type or alias named System that is closer in scope than the real root takes over. These declarations sit inside nested partial classes under Projectile, in a namespace that probably mirrors game names. If any enclosing namespace gains a System segment, these parameters stop compiling. Worse, they could bind to the wrong type with no error.

I am not adding using aliases or switching to C# keywords like int, bool and object. Prefixing global:: is the convention these same lines already follow for every non-framework type. Keywords would fix Int32 and Boolean but not IntPtr or IAsyncResult in every language version, and the style would stay uneven. The sibling WorldGen and Projectile hook files are moving to global:: as well, including the EditorBrowsable attribute names in some of them. Keeping all of them on one form makes later changes across them mechanical.

Some edges need care. Parameter names stay as they are, including the escaped @object and the plain explodeHardmodeOres, because hook subscribers may depend on them. Only the type tokens change, so the delegate signatures are identical at the IL level and existing subscribers are unaffected. Return types deserve a check: bool on orig_Invoke stays a keyword, which is already root-safe. Any System.Boolean or System.IAsyncResult return type elsewhere in this file needs the prefix too. The bare EditorBrowsable attribute here relies on a using directive. I should confirm the file's usings, though a using directive at file scope already resolves from the global root. The BeginInvoke delegates outside the shown hunks probably carry System.AsyncCallback and the same bare names, so I need to sweep the whole file, not just these hunks.

For testing, the strongest check compiles the hook files inside a consumer that declares its own namespace containing a System member, and confirms everything still builds and binds to the real framework types. I would also pin the public surface. Reflecting over hook_Invoke and hook_ctor should show parameter types System.Int32, System.Boolean, System.Object and System.IntPtr unchanged. A simple grep-style test that flags any "System." not preceded by "global::" in these files would catch regressions.